On a table's column definition page, removing a column from the list does not work properly. The removed column should disappear from the list straight away and stay gone after saving and reopening the page. A column that was added but never saved should simply vanish, while a saved column should be dropped from the stored table definition when the user saves.

The page builds its list by binding MMDataTable1.DataSource straight to SharedValues.TempNewTblDef. Any row whose Status is 'D' is therefore still drawn, so a removed column looks like it is still there. There is also no server entry point that the page script can call to mark a column for removal. I plan to add an AjaxPro method that takes the column name and finds matching rows in TempNewTblDef. A row with Status "A" was never saved, so I delete it outright. Any other row gets Status "D", which is probably what the save routine reads to drop the column from the stored definition, though that needs a check. I then call AcceptChanges. I avoid deleting saved rows directly because the save step would probably lose track of what to remove. The list binding should go through a DataView filtered on "Status <> 'D'" and not drop those rows. The btnRemove client script must call the new method, which still needs a look. A column name containing a quote would break the Select filter, so that needs a look too.

The test should cover the whole round trip. It adds NAME and VALUE1 through txtColumnName, drpDataStore and Button1, then checks the row ids. It saves, reopens the page, selects VALUE1 and removes it, and checks that only NAME is listed. It saves again, reopens, and checks the list again with no browser errors. Finally it queries MMCOLUMNDEF and expects only NAME.